When a tickling combat move ends, the enemy keeps the stat modifier the move applied, stays stuck in its tickled animation, and the tickle visual effect lingers on screen. Ending the move should remove the effect, return a living enemy to idle, and dismiss the VFX.

Right now OnCombatMoveEnd only calls the base implementation and clears isTickling. Whatever the tickle set up stays in place: the stat mod tagged with StatsUniqueId on enemyStats, the enemy's animation, and VFXInstance. So the move ends, but its effects carry over into later turns. The cleanup belongs in the end hook, and it should run only when isTickling is true. That way a move that never started tickling does not strip mods or touch animations.

Each reference needs a null check, since the enemy or its stats may already be gone. For the enemy animation, I switch to "idle" with looping only if the enemy is alive. I also skip it if the enemy's CombatMoves reports HasActiveMove(), so I don't override some other move's animation or a death animation. For the VFX, I post an AnimationChanging event with "death", non-looping and timescale 1, instead of destroying it. That lets the effect play out, and it probably gets cleaned up by its own entity logic, which still needs a look. Tests should cover these cases: the mod is removed after a tickle ends; idle is applied to a living, idle enemy; a dead or busy enemy is left alone; and nothing changes when isTickling was false.